The exterior-contour form in the TalteNex wizard no longer builds against the current shared API. Wall lists now take extra arguments when they are created and when elements are checked for picking or unpicking. The contour-state enumeration now lives inside the wall-list type, and ending a command on the main form takes a second argument. The form should build again and behave exactly as before: same button states for each contour state, same cancel confirmation, same close-then-confirm flow for open outlines. It must also stay consistent with the room and interior-contour forms, which need the same adjustments.

Today the form creates its exterior wall list with two arguments, the project units and the view's D2EngineFile. It asks that list PeutOnAjouterElement or PeutOnRetirerElement with the view and the element. It switches on a bare enumContour for FERME, OUVERT, INCOMPLET and VIDE, and it ends the command with a one-argument FinCommande. All four of these usages now disagree with the shared types. The form compiles against signatures and a top-level enum that no longer exist in that shape.

The fix here is to adapt call sites rather than change behaviour. For the constructor and the two picking checks I will pass false and null as the new trailing arguments. That is what the room form (m_lstMursPiece) and the interior form (m_lstMursInt) are being given too, so the three wizard steps stay aligned. The room form already passed false as a third constructor argument, so false is probably the neutral value. I still need to look at ListeMurs to confirm that false and null reproduce the behaviour these two-argument calls had before, and do not switch on some new mode. The same check is needed for the second argument of FinCommande, where I pass null in every exit path.

I considered adding a using alias or a local enum so the existing case labels would keep compiling. That would hide where the enumeration now lives and would differ from the interior form, which qualifies every label as ListeMurs.enumContour. So I qualify each use: the four case labels, the reset to VIDE in the default branch, the VIDE test before the cancel confirmation, and the OUVERT test in Valider. Full qualification is noisier but unambiguous.

Some edge cases must keep working. In MajTexteContour the default label still sits on the same block as VIDE, so an unknown state is still forced back to ListeMurs.enumContour.VIDE and the buttons match the list. The list must still be built before MajTexteContour runs, since that method reads TypeContour. The comment about ordering stays true as long as the constructor call stays where it is. On cancel, the m_bContourExtSeul branch still decides whether FinCommande gets false or true; only the extra null is new. Valider on an OUVERT outline still calls btnFermerContour_Click and returns, so the user must confirm a second time.

Other forms in the same namespace get the same treatment in parallel. The room form also switches to the renamed D2ElementType members (Text, TrueType) and the new NumericEdit values. Other FinCommande callers across the project may need the same second argument, and I should search for any remaining one-argument calls and any unqualified enumContour left elsewhere.

A test should check that the form builds and opens with an empty list showing the VIDE state, with btnDeselect and buttonSuivant disabled. It should drive the list into FERME, OUVERT and INCOMPLET and assert the enabled state of the buttons and AutoriserSurvolPts for each. It should check that cancelling with a non-empty outline prompts, and that cancelling with an empty one does not. Finally, it should check that Valider on an open outline closes it without finishing the command.